The paging count for a user's history holds two meanings in turn: it is first set to the raw row total for the date window and keyword, and only afterwards converted to a page count. The field should only ever hold a page count. The paging buttons and the page spinner's upper limit read it.

Right now the query's Count() result goes straight into countpage. The next statement then turns it into pages of 100, rounding up when there is a remainder. Between those two statements countpage holds a row total, not a page count. Anything that reads it in that gap would see the wrong kind of number. That includes the paging buttons and the spinner's maximum, and whether any of them can run at that point still needs a look. Reusing one field for two meanings also makes the arithmetic harder to read. My plan is to count into a local int rows and compute countpage from rows in a single step. That way countpage only ever takes a page count.

The formula stays the same. An exact multiple of 100 gives rows/100 pages, and any other count gives one more than that. Zero rows still gives zero pages. A test should pin these down: 0 rows gives 0 pages, 100 gives 1, 101 gives 2, 250 gives 3. It should also check that countpage is never set to the raw total while paging is set up.